Aiming breaks on some screens: on portrait (taller-than-wide) displays the aim force drops to zero, and on other aspect ratios it is off because the screen ratio is rounded down. Also, releasing the button during the launch animation leaves the press hanging. Aiming should scale with the real aspect ratio, and a release should always end the press.

At startup `_resolution` is set from `Screen.width/Screen.height`, which is integer division. A 1920x1080 screen gives 1 instead of about 1.78, and any portrait screen gives 0, which zeroes the aim force. I'll cast the width to float so the ratio keeps its fraction. I still need to check that the `_resolution` field is declared as a float. If it is an int, the cast alone will not compile, and the field type has to change too. I also need to review every use of `_resolution` to make sure nothing relies on it being a whole number.

On release, the code clears the line renderer and `_onAim`. Then it returns early when `!_mouseDown || _onPli`. That early return skips `_mouseDown = false`, so a release during the launch animation leaves the press marked as still held. Anything that reads `_mouseDown` later probably treats the finger as still down. I'll clear `_mouseDown` before returning, so the release ends the press but still fires nothing. That keeps one piece per press. Tests should pin down a non-zero aim ratio on a portrait screen, and that a release during `_onPli` fires nothing and leaves `_mouseDown` false.